The column-category interface declares its flag-lookup methods with the misspelled name GetColumnCagetoryByFlag. The misspelling has spread into every implementation and caller. Callers have to copy the typo, and searching for "Category" misses these methods. Please correct the spelling throughout so the API reads consistently.

The interface in Jaldenia_IDAL declares two overloads named GetColumnCagetoryByFlag. One takes no arguments and returns an IList<ColumnCategory>. The other takes a flag string and returns a single ColumnCategory. The sibling members, such as GetColumnCategoryByID and GetColumnCategoryByParentId, are spelled correctly, so these two stand out. Renaming them on the interface alone would break the build. Every implementing class and every caller has to be renamed at the same time: the Mssql implementation, the other data class in ValdeVio, the static ColumnCategoryManager wrappers, and the many theme navigation controls, left menus and office pages. A similar typo, GetColumnCateoryDescByColumnCategoryId, appears alongside it in the left menus and the SEO office page, so I'll fix it in the same pass.

I'm doing a plain rename with no compatibility shim. An obsolete alias would keep the misspelling alive in the code. The signatures, the SQL and the null-return behavior for an unknown flag all stay the same. After the rename I'll search for any remaining "Cagetory" or "Cateory", including in .aspx markup, which the compiler won't flag. A successful build of every project is the main check. Any test only needs to confirm that a flag lookup still returns the same column as before.